When an incoming JSON body sets a nested object or collection property to null (for example Initial_properties, Events or Onetimepassword), the REST interface wrappers throw a NullReferenceException and the request fails. An explicit null should instead leave the existing value as it is.

In this wrapper, the setters for the Initial_properties and Events collections call value.LoadCollection on the existing sdt collection. The Onetimepassword setter assigns value.sdt to sdt.gxTpr_Onetimepassword. Both forms dereference value without checking it. A JSON null reaches the setter as a null value and throws. The comments even note that it throws. I want a null to be a no-op so the wrapped object keeps its current collection or nested object.

Assigning null through to the sdt would be another option. But the collection setters only load items into the existing collection and never replace it, so a plain guard fits that design best. A guard on the sdt assignment keeps the two kinds of setter consistent. The same pattern appears across the sibling REST interface wrappers, so every such setter gets the same guard, and the comments that say a null throws are updated. A test should deserialize JSON with explicit nulls for these properties, expect no exception, and check that the prior values stay untouched.